The client entity model no longer matches the database. Clients can have contacts, but the model gives no way to reach a client's contacts from the client. It also has no property for the product-association type value stored per client. Code that needs either one has to query around the model or cannot read the value at all. The entity should expose both so they load and save like the other client data.

This class looks like the client entity. It follows the generated-model pattern the project uses. The constructor starts every one-to-many navigation as an empty HashSet, for example the three ComexProcessos collections, TAB_Contratos and TAB_ECommerce. Scalar foreign keys such as CodRotas, CodClientesAtividadeFiscal and CodClientesSituacao are nullable ints. The database has since gained a contacts relationship pointing at clients and a product-association type column. The model has neither, so EF cannot map them. This is part of a wider resync: several other entities are also gaining keys and navigations they were missing.

I'll add an ICollection of TAB_Contatos and initialize it in the constructor next to TAB_Contratos. That keeps the alphabetical order and the rule that a new client never has a null collection. I'll add the type as a nullable int next to the other optional scalars. Existing clients probably have no value, so a non-nullable int would fail to materialize them or would force a default.

I could have written a separate contacts query instead of a navigation. That would break the pattern every other relationship here follows, and lazy loading would not work for it. Several things still need a look: the TAB_Contatos entity needs the inverse reference and the foreign-key property, and the mapping configuration must match the column names. Tests should check three things. A new client's contacts collection is not null and is empty. Loading a client with related contacts fills the collection. The product-association type round-trips both null and a concrete value.